Every call site that picks a random entry from an array of names, such as idle, selection, usage and hit animations or footstep clips, has to cast the result back to string. This is noise, and it can only fail at runtime. The random-pick helper should hand back a value of the array's own element type, so that callers get a typed string directly and a mismatch shows up at compile time.

Right now Utils.PickRandom hands back a value that callers in CharacterCombatController cast with (string) before use. That happens for the idle animation on slot switch, the selection animation, the usage animation passed to PlayUseAnimation, and the hit animation used to index character.animation. CharacterSounds does the same for footstep clips. The return type is probably object or a similarly untyped value. That is why each caller repeats the cast and can only fail at runtime. I want PickRandom to infer its element type from the array it receives, so passing string arrays yields string with no cast. A generic method is better than adding a string-specific overload: it keeps one implementation, and any other array types the project passes keep working.

Once the helper returns the element type, I drop the casts at all four combat sites and both footstep sites. Behaviour should stay the same: the same element is picked, the callers only lose the cast. The guards on idleAnimations.Length and selectionAnimations.Length stay as they are. The usage and hit paths do not check for empty arrays, so their behaviour on an empty array depends on PickRandom and still needs a look. Other callers of PickRandom that cast to non-string types also need checking. A test should confirm that PickRandom on a string array returns one of its members, typed as string, and covers a single-element array.